The send-message dialog crashes when it is opened without a message Type, or with a Status that is not in its list. The approval check then reads the selected message and status, and one of them is null. The dialog should open normally in these cases and simply skip unticking already-approved guests. Sending should also stay blocked until a message has actually been chosen.

In the setup code, recipients are assigned and then SelectedStatus is set to the first entry in Statuses whose Id matches the passed obj.Status. The next line reads _selectedMessage.Id and _selectedStatus.Id directly. The existing comment admits that both a Type and a matching Status are required. If either is missing, one field is null and the dialog throws a null reference exception. I will switch both reads to null-conditional access. The unticking of recipients with SendSms true and an ApprovedStatusId then runs only when the message Id is 1 and the status Id is 1, and is skipped otherwise. I prefer this to making callers always pass both values, since opening the dialog with partial data is a reasonable thing to do. I will reword the comment to match.

Once the dialog can open with no message selected, CanSend must also require _selectedMessage to be non-null. Otherwise a send could go out with no message chosen. The send command re-checks CanSend, so that guard covers it, and I will update its comment too. Whatever raises change notifications for CanSend probably needs a look, to make sure it fires when the message selection changes. Tests should open the dialog with no Type and with an unknown Status and expect no exception and no recipients unticked. They should also check that CanSend is false without a message and true with recipients, text and a message.